Several integration test classes each carry their own private copy of the same small helper: run a SQL statement through the test host fixture and turn the scalar it returns into a long id. A few also wrap the fixture's SQL call under another name. The copies are identical in intent but drift in signature and naming. Every setup line also spells out the fixture class name. I want one shared way to insert a row and get its id back, so test setup reads plainly and new tests don't add yet another copy. Test behaviour must stay exactly the same.

Today this Tally test class declares a private static Id that awaits HostFixture.SqlAsync and passes the result through Convert.ToInt64. ReceiptAsync and the branch, stock-master and delivery-challan tests use it for each "insert … returning …id" statement, and call HostFixture.SqlAsync directly for inserts that return nothing. The e-invoice, order-jobs and payment-flow test classes each have their own copy of Id. Their parameter names differ, and PaymentFlowTests adds a Sql wrapper on top. Nothing is wrong in what they do. The problem is the repetition and the HostFixture. prefix on every setup line, which makes long SQL-driven arrangements hard to scan.

The natural home for the helper is the fixture itself, because SqlAsync and StageStatusAsync already live there as statics. I'll add a static IdAsync to HostFixture with the same shape the copies share: the SQL string, a params array of (string, object) tuples, and a Task<long> result from converting the scalar. Then each test file imports the fixture's statics with using static Galmelio.Tests.HostFixture, so calls read IdAsync, SqlAsync and StageStatusAsync. I prefer this to a base class for the tests. These classes take HostFixture through their constructors and keep the instance as _host, and ReceiptAsync and InvoiceAsync are internal static so other tests can call them. A static import fits that without touching how the classes are built.

Naming it IdAsync and not keeping Id follows the Async suffix SqlAsync and StageStatusAsync already use. It also avoids a short, generic name leaking into every class that imports the fixture's statics. I have to watch for clashes. A member a class declares itself takes precedence over a statically imported one, so any leftover local Id or Sql would quietly shadow nothing but stay dead. I'll delete them outright, including PaymentFlowTests' Sql wrapper. I should also check that no test class declares its own SqlAsync or IdAsync, and that nothing else HostFixture exposes statically collides with names in these files.

The conversion must behave the same. Convert.ToInt64 over the boxed scalar means a statement that returns nothing still fails the same way as before, not with a new error. The one multi-statement case in EInvoiceTests, an insert-if-missing followed by a select of installedappid, relies on the last result being the scalar. Moving the helper must not change how SqlAsync picks that value. Since IdAsync just delegates to SqlAsync, it won't. using System stays in each file, because Guid, DateTime and probably other Convert uses still need it.

Beyond these four test files, other test files probably have the same private helper. I'll search the test project for "Convert.ToInt64(await HostFixture.SqlAsync" and for HostFixture.SqlAsync wrappers, and convert those too, so the duplication is gone and not just reduced. Each converted file needs the static using added.

There is no new behaviour to test. The existing integration tests are the check: the branch-as-godown export, stock masters, delivery challan, receipt, e-invoice, order jobs and payment flow must pass unchanged against the same seeded rows. If one starts failing, the likely cause is a name resolving to something unexpected through the static import, not the SQL, so the build is the first gate and the test run the second.